In the line parser, a key=value row is split into two locals named value1 and value2, even though the first is the key and the second is the value. Readers have to work out which is which. The names should say what each holds, and parsing behaviour must not change.

Right now the parser splits each non-header line on '=' with RemoveEmptyEntries. It trims the first piece into value1 and the second piece, if there is one, into value2, and otherwise uses an empty string. Then it adds that pair to the Rows of every section in lastSections. The names hide the fact that value1 is the row key. The comments above talk about "key" and "value", so the code and its own documentation don't line up. I'll rename them to key and value and leave the logic alone.

Nothing else has to change because these are locals inside the loop. I just need to check that no other variable named key or value is already in scope here. The quirks the comments describe stay exactly as they are: "=x" stores key "x" with an empty value, text after a second "=" is dropped, a key repeated within one section throws, and rows before any header are dropped. Existing parser tests should pass unchanged, since this rename has nothing new to test.